When a meta property map is marked as holding a meta key and its resolver returns null for the value, generating the meta bundle for an ApiFault fails instead of producing a result. That breaks fault presentation for values with no known key. The bundle should still be built, with a null entry for that key.

In the meta bundle generation, when a map has ValueIsMetaKey set, the code adds a "{i}: {i+1}" placeholder, pushes map.KeyName into metaKeys, and then pushes propVal.ToString(). If the map's Resolver turns the property value into null, propVal is null, and calling ToString on it throws a null reference error. The whole bundle generation fails over one unresolvable value. The cause is that one unguarded ToString call.

I'll guard that call: add null when propVal is null, otherwise its string. I'd rather keep the placeholder and key pair than skip the map. Skipping it would shift the indices and drop the "Meta.Code" label, and downstream code can probably handle a null key more simply than a missing pair. The test should build a presenter with one ValueIsMetaKey map whose resolver always returns null. It should then check that the format string is "{0}: {1}" and that MetaKeys equals "Meta.Code" followed by null.